Selecting a barrier landmark on the overworld does not open its info screen. The selection is treated as if the barrier's info had already been completed, so the player never sees or confirms it. Selecting a barrier should open that barrier's own info state, as scavenge and combat-barrier landmarks do. Confirming or backing out of it should then be handled as before.

In Awake, the Selected event of BarrierOverworldLandmarkView is wired straight to OnCurrentBarrierInfoStateCompleted. That handler is meant to run when a barrier info state finishes, so selecting a barrier skips the info state entirely. It probably also acts on whatever _currentBarrierInfoState happens to hold, which may be stale or null. The scavenge flow has a "requested" handler that moves the game into the info state. The barrier flow has no such handler, so that is the cause.

I'll add a handler that takes the selected BarrierOverworldLandmark and first hides all landmark views. It then switches _currentBarrierInfoState to barrier.BarrierInfoState and calls GameController.Instance.Go on it. Since a player can select different barriers over time, the handler must unsubscribe Completed and Cancelled from the previous state before subscribing to the new one. Otherwise, finishing a later barrier could fire the handlers of an earlier one, or fire them twice for one that is selected again. The null check covers the first selection. The existing Completed and Cancelled handlers stay as they are. A test should check three things: selecting a barrier enters that barrier's info state; selecting a second barrier and completing it runs the completion handler once; and cancelling routes to OnCurrentBarrierInfoStateCancelled rather than completion.